The test setup in the CampaignEditor tests can fail to load the code master when the database folder was already fixed by an earlier test, because the static database is only placed in the current test's data folder. Every test should find the static database, whatever runs first.

Right now the setup sets auth on ApplicationService.Param and calls Program.PrepareDataFolder, which puts the static database in this start's data folder. Then it calls DBConnectForCodeMasterDataAccess.Initialize. SSDbConnection, though, fixes its database directory once per test process. If an earlier test already ran, that directory probably points at the earlier test's folder, not the one just prepared. The code master then reads from a folder that may not hold StaticDB.sqlite.

Making SSDbConnection recompute its path per test would mean touching production code for a test concern. Instead I create SSDbConnection.DatabaseDirectory if it is missing and copy Data/StaticDB.sqlite from the base directory to SSDbConnection.StaticDatabaseFilePath, overwriting it, before Initialize runs. Overwriting is fine because the file is static. A test should pin down that the code master loads when it runs after another test in the same process.